In QuoteFields, the snake_case descriptors prev_close, open, high, low, latest and transaction_amount are separate objects from the PascalCase properties that name the same fields. They only agree because the same ids, names and types were typed in twice. If the two copies ever drift apart, a request built with one name will stop matching replies read with the other. Each of these fields should have one definition, with both names giving back the very same descriptor.

Today each of these six snake_case names in QuoteFields is its own static readonly field, built with new QuoteField(...): prev_close with id 6, open 7, high 8, low 9, latest 10, transaction_amount 19. All are FieldDataType.Double. The class summary says the PascalCase properties carry the same ids, so both names find the same values. That holds only as long as two hand-written definitions stay in step. Nothing enforces it, and the objects are distinct, so reference equality or any per-instance state can differ.

I'll make the snake_case names expression-bodied properties that return PrevClose, Open, High, Low, Latest and TransactionAmount. One instance, one definition. I'm choosing not to go the other way (PascalCase delegating to snake_case) because the PascalCase properties are probably the primary API and may be defined elsewhere in this partial class. I still need to confirm that they are themselves stable, initialised once, and not recreated on each get. I also need to check that they really carry ids 6–10 and 19 with the request names, since the snake_case versions used to carry those.

A subtle point: changing these from static readonly fields to properties breaks any code that binds to them as fields, such as reflection over GetFields. I'll search for reflection over QuoteFields. Static initialisation order also matters, because the new properties must not be read before their targets are set. I'll update the summary wording to match. A test should assert that QuoteFields.open and QuoteFields.Open are the same reference for all six pairs, and that the ids and names are unchanged.